In the settings form's save handler, the local variable that holds the writable handle to the application's own registry key (Software\CalnoVan) is named `gtvkey`. That name is unclear and does not say which key it points to. Next to `softwarekey` and `autorunkey`, it makes the save logic harder to follow for anyone maintaining it. The handle should get a name that plainly identifies it as the CalnoVan settings key. Saving must keep working exactly as it does now, in both the logged-in and anonymous modes.

The save handler first opens Software\CalnoVan read-only into `softwarekey`, and opens the Run key writable into `autorunkey`. It then puts a writable handle to the CalnoVan key into `gtvkey`. If `softwarekey` came back null, it creates the key with CreateSubKey. Otherwise it reopens it with write access, because, as the comment says, the read-only handle cannot take SetValue. In the logged-in branch it writes User, and writes Pass only when the password box does not hold the placeholder. It also writes Reminder, Days and DateFormat from the logged-in controls. The anonymous branch tries to delete User and Pass inside a try/catch, then writes the same three settings from the anonymous controls. At the end it closes `softwarekey` if it is non-null, then `gtvkey` and `autorunkey`, and closes the form.

The only problem is the name. `gtvkey` is unclear and says nothing about Software\CalnoVan, while the two handles next to it are named for what they point at. I will rename it to `calnovankey`, which follows the same all-lowercase, run-together style as `softwarekey` and `autorunkey` and names the key directly.

I considered a larger tidy-up, namely dropping the separate writable variable and reopening `softwarekey` itself with write access. The code suggests this, since it already keeps two handles to the same key. But that would change which handles get opened and closed, and the null check on `softwarekey` drives both the create-or-open choice and the final Close. It is a behaviour change, not a naming fix, so I am leaving the two-handle structure alone.

The variable is local to this method, so every use sits inside it. That covers the declaration, both assignments, the SetValue calls in both branches, the two DeleteValue calls, and the final Close. A missed occurrence would fail to compile, so the build is the first check. I still want to search the project for `gtvkey`, in case a comment or another file refers to it. A test should pin down that nothing observable changes. It should save in logged-in mode and check that User, Reminder, Days and DateFormat land under Software\CalnoVan, with Pass left untouched when the placeholder is unchanged. It should then save in anonymous mode and check that User and Pass are gone and the three settings come from the anonymous controls. Both cases should pass with and without the key existing beforehand.